The contract-signing flow takes its API address from the caller's request. The service account and the contracts can then be sent to whatever host the request names. Requests should only ever reach the contract API of the configured apiSign setting, and any request naming another host should be refused.

Today the method reads the apiSign setting, falling back to the default contract-signing address, only inside the catch block. That fallback runs when the try part fails, and the try part probably builds URL_DATA and URL_UPDATE from json.UrlApi. So a request carrying an absolute UrlApi on some other host is probably used as given. I want to read the setting once, before the try. Then I can compare json.UrlApi against it with Uri.Compare on SchemeAndServer, case-insensitively. A mismatch throws "INVALID_CONTENT". The throw sits outside the try, so the catch cannot swallow it and quietly fall back.

Comparing scheme and server rather than the full URI keeps requests with a different path on the same server working. Scheme and server also means http versus https, or another port, counts as a different host. A null or relative UrlApi skips the check and keeps its current handling, which still needs a look. Tests should pin down three things: a foreign host is rejected with INVALID_CONTENT, the configured host with any path passes, and a missing UrlApi still works.